The keyboard trigger ("KeyPressed") still treats its event as coming from a Container part. Keyboard input is an application-level event, and the other page and keyboard triggers are moving to that same classification. The keyboard trigger should describe, create and recognise its triggers as application events, so that new and existing KeyPressed triggers line up with the rest.

Today KeyboardTriggerDefinitionVM hard-codes PartEnumType.Container in three places: the base constructor argument, the EventType it stamps on the EventTriggerModel built for "KeyPressed", and the check in the matching method that recognises a model as one of its own. The part-type classification is probably being reorganised, since sibling triggers are also moving from Container to APPLICATION and from Visual to Element, Composite or Asset. Keyboard input belongs with the application-level group, so APPLICATION is the right value. All three places have to change together. If the created model and the matching check disagree, the trigger this class builds would never be recognised as its own. The predefined keyboard trigger needs the same edit so the two stay interchangeable. I keep the literal inline, like the sibling classes, instead of adding a shared constant in only one file.

Triggers already saved with the Container event type would stop matching. Whether a migration or loader handles them still needs a look. A test should create a KeyPressed trigger, confirm its EventType is APPLICATION, and confirm the matching method accepts it when the auto-condition is present.